Our code-built pages and windows each construct their word-labelled buttons in their own way, repeating the same caption lookup, margin and padding everywhere. Some pages carry private copies of the same helper, so changing the button style means editing many files. We want one shared place that defines how these buttons look.

In this CycVerView page the Test button is built inline. Its caption comes from FormatHelper.GetWord("Test"), with a Margin of 4 and Padding of 8,2,8,2. The same construction is repeated across the other code-built pages. Several pages write it inline, and a few keep a private static button(string) helper that differs only in where it lives. I'll add one internal static helper in the TMOS_DATA.Page namespace, WordButton, that returns a button configured the same way. Pages bring it in with a using static directive, so call sites stay as short as the old local helper.

The helper takes an optional click action. Here I keep wiring the Click handler separately to BLL.StudentU(), because that matches the other pages and keeps the change mechanical. Appearance has to stay the same, so caption, margin and padding must match exactly. A check should confirm that the Test button's content is still the localized "Test" word and that clicking it still calls StudentU.